The project is moving to a newer NetTopologySuite release in which the separate GeoAPI interfaces (ILineString, IPolygon, IGeometry and GeoAPI's Coordinate) no longer exist. The geometry helpers that build the right side, left side and top-down outline of a placed macro still use those types, so the file no longer compiles against the new library. It needs to build on the new package with the same behaviour as today: the same side lines, the same rotation and placement, and the same outline with its z range. Neighbour matching and joint detection depend on these shapes.

Today GetPositionRightSide, GetPositionLeftSide and GetPositionTopDownOutline each build their shape from GeoAPI types. The right side is a two-point line at x equal to the given width, or the stored W when the width is zero or less, running from y 0 to the depth D. The left side is the local y axis from 0 to D. Both are made with factory.CreateLineString, rotated by pos.Phi with AffineTransformation.RotationInstance, then moved to mac.Position with TranslationInstance. Each result is cast back with `as` to GeoAPI's ILineString. The outline is a closed five-coordinate ring over the box's x/y extent, returned as an IPolygon. Its UserData carries {box.Min.z, box.Max.z}.

The cause is the library upgrade. In the newer NetTopologySuite the GeoAPI abstractions are folded into NetTopologySuite.Geometries. There the concrete LineString, Polygon and Geometry classes are the public surface, and Coordinate lives in that namespace too. Every GeoAPI reference here stops resolving. The factory and AffineTransformation now produce NetTopologySuite geometries, so even if I kept an old GeoAPI package around, its interfaces would not match what the factory returns. The only coherent fix is to use the NetTopologySuite types throughout: Coordinate for the points, LineString and Polygon for the return and local types, and LineString as the target of the `as` casts after each Transform.

This file already spells out NetTopologySuite.Geometries.Utilities.AffineTransformation in full, so I will fully qualify the new types the same way and not add a using. That keeps the edit confined to these methods. It also avoids any clash between short names like Polygon or Coordinate and other types this file may import, which I still want to check. A using alias for the old names would hide the migration and leave misleading interface-style names behind, so I won't do that.

The behaviour must stay exactly as it is. The rotate-then-translate order stays, because the other order would swing the line around the drawing origin. The width fallback stays as width > 0 ? width : pos.W.Value. The early return when GetPosition yields null also stays; callers such as the right-side neighbour search check for null. The `as LineString` cast after Transform should still succeed because the transform keeps the geometry type. If it ever failed, it would produce null, exactly as before. UserData is still a property on Geometry, so the z-range trick keeps working. I also need to confirm that the static `factory` field is a NetTopologySuite GeometryFactory of the new version.

Callers must follow. The resize logic that compares outlines casts to IGeometry to read UserData and call Intersection; those casts become Geometry. Its list of KeyValuePair<MTproMacro, ILineString> becomes LineString. The locator and joint code replace IGeometry, IPolygon, IMultiPolygon and IGeometryCollection checks with the concrete classes. The `is` tests keep working there because MultiPolygon derives from GeometryCollection, just as before. Helpers like ToCoordinate in the bounding-rectangle code probably need to return the new Coordinate, and the GeometryExt import may no longer be needed; that still needs a look.

A test should pin down the right side for width 600 and depth 560 at Phi 0 and the origin: the coordinates should be (600,0) to (600,560). A nonzero Phi and position should show rotation applied before translation. A width of zero should fall back to W, and the left side should run from (0,0) to (0,D). The outline should be closed, match the box's x/y corners, and carry UserData of {minZ, maxZ}. Two overlapping outlines should still intersect with an area above 1.